Several places restart or launch the program by building the path to Produkcja.exe by hand. Each one glues the executable's folder to the file name with its own separator. All of these should build the path the same, platform-correct way, so restarts and launches reliably find the executable.

When the connection data is edited, this code saves the settings, tells the user to restart, and launches a second Produkcja.exe before exiting after a short sleep. It builds the path by taking the directory of Application.ExecutablePath and adding Path.DirectorySeparatorChar plus the file name. Other launch points do the same job with a hard-coded backslash, either as "\\Produkcja.exe" or as @"\Produkcja.exe". These are the installer's farewell step, the licence migration prompt, and the workstation launcher. The results usually agree. Still, the separator handling is duplicated and inconsistent: it doubles the separator on a directory that already ends in one, and the hard-coded backslash breaks on a non-backslash platform.

I'll switch every site to Path.Combine(Path.GetDirectoryName(...), "Produkcja.exe"). It handles separators itself and matches across files. I'm not adding a shared helper for the exe path, because each call site is a single line. Behaviour otherwise stays the same: same file name, same Process.Start. A test could confirm that the combined path equals the executable's directory joined with Produkcja.exe, with exactly one separator.